After a player fights a battle on one map (the hills map), goes back to base, and then picks a different map from the map list, the next battle should behave normally. It should load its own arena, run only its own match rules with nothing left over from the earlier battle, and return the player to base when it ends. This flow needs a regression test.

The existing tests drive the game through UI commands with Run, such as clicking windows and waiting, and then check the active scene. Each one covers a single battle and its return to "lev_base". Nothing exercises a second battle after leaving the first one through the pause menu. I suspect that a GameRules object from the first match can survive the scene change, or that the map selection is not really applied. Either one would give two rule sets, or a battle that never finishes.

I'll add a Fact test. It goes to battle 2, exits through Pause, ToBase and the confirm dialog, then opens Maps, clicks the map items, goes back, and starts the next battle. It asserts the scene is "panzers_arena" and that exactly one GameRules exists. Then it waits up to 60 one-second steps for the match to end and asserts the scene is "lev_base". The loop bound stops the test from hanging if the battle never ends.